When the database fails while the SNG overview reloads, the overview is wiped and shows nothing. That happens even if the database management dialog has meanwhile loaded tourneys from a working file. The overview should keep the rows it already shows, so a database error does not throw away data the user can still see.

Today RefreshModel catches any exception from loading the filtered tourneys and replaces them with an empty Tourney array. It then goes on to SetSngOverviewStatsPeriodCollection with stats calculated from that empty set, so the period overview is overwritten with nothing. The error itself has already gone to RepositoryEvents, so the empty result adds nothing useful. Worse, the recovery path now lets the database dialog reload view models from a working file, and those loaded rows get clobbered by this refresh. That reload is probably what the form does when the dialog closes, via the list of view models it now keeps.

The fix is to return from the catch, leaving the model untouched. I prefer this to trying to retry or to keep a cached tourney list here, because the dialog already owns recovery. The edge case is a first load that fails: the overview then simply stays empty, as before. A test should make the repository throw after a successful refresh and check that the period collection keeps its earlier contents. I also update the summary comment to match.